The publisher's public key is stored twice: once for checking update packages and again for checking licences. If the key is ever replaced in one place and not the other, one of the two checks silently starts rejecting everything. There should be one authoritative copy of the key that both features use.

Today `Licensing` holds its own private `PublisherKeyPem` constant. It feeds that constant to `ECDsa.ImportFromPem` when it checks a licence signature. `Updater` holds a private `PublicKeyPem` whose text is identical. The doc comment on the updater's key already warns that replacing it makes every package signed with the old key fail verification. Because the licence side has a separate copy, the same rotation would quietly leave one path on the old key. Nothing ties the two strings together except that someone remembers.

I could move the key into a new shared class. The updater constant is already documented as the publisher key, though, so it is simpler to widen it from private to internal. Then `Licensing` can drop its copy and reference `Updates.Updater.PublicKeyPem`. Both classes probably live in the same assembly, so internal should be enough, but I still need to confirm that. The verification call keeps the same format, hash and error handling. A test should assert that licence verification still accepts a correctly signed licence after the change, so that both checks read one key value.